The PDA_A008 form's Load and Closing handlers are still named PDA_A002_Load and PDA_A002_Closing, which looks copied from another screen. Many PDA forms share this naming. Each form's handlers should carry its own form name so the code is easier to read, search and maintain.

In PDA_A008, InitializeComponent sets Name to "PDA_A008" but wires Load and Closing to methods called PDA_A002_Load and PDA_A002_Closing. Nothing breaks, because each handler is a private method on its own class. The names are still misleading. Anyone searching for PDA_A002 lands on several unrelated forms, and a stack trace naming PDA_A002_Load needs its class name to tell you which screen it came from. Several sibling PDA forms have the same pattern, so I am renaming their handlers to their own names, such as PDA_D003 and PDA_B001, in the same pass.

The fix is a plain rename. I change both method declarations to PDA_A008_Load and PDA_A008_Closing and update the two subscriptions in InitializeComponent to match. The bodies and signatures stay as they are. I keep the designer-style wiring rather than moving the subscriptions into the constructor. Any other reference to the old names in this class would fail to compile, so a clean build is the main check. Opening and closing the form should still run the same load and cleanup logic.